The upgrade panel cannot show its ingredient slots: the result slot component is an empty MonoBehaviour with nothing to display. Each slot should show the required item's icon and a "have/need" count, so players can see what an upgrade costs and how much of it they already hold.

UIUpgradableResultSlot is currently an empty MonoBehaviour. Meanwhile the panel code loops over recipe.Ingredients and calls _slots[i].Show(name, count, held), so the slot needs a Show method taking the thing's name, the needed count and the held count. I'm giving it two serialized references, an Image for the icon and a Text for the count. The icon name comes from Items.Instance.GetOrNull(thing)?.Icon, and the sprite is loaded with Resources.Load<Sprite> under "CraftedItems/". The text is formatted as "have/need".

Edge cases: an unknown thing name, or an item with no icon, must not throw, so a null icon just clears the sprite. If the resource path is missing, Resources.Load returns null, which also clears the sprite. Around this, the panel also needs container.Count and IsContainsCount on StackContainer. A test should check the "have/need" text order and that an unknown name leaves the sprite null.